The task description text box grows wider every time its content is refreshed and gets truncated. Each refresh adds another 40 units on top of the previous width, so the box keeps stretching. It should widen by 40 only once, measured from its design width, whatever the number of refreshes.

Right now the refresh code gets the RectTransform of task_des_text. When the description needs truncating, it appends "..." and adds 40 to textRect.sizeDelta. Nothing ever puts the width back, so the widening piles up across refreshes. The existing comment even admits the box keeps growing. The cause is that the increment is relative to whatever width is left over from the last call.

My fix is to reset the width to maxCharacterWidth right after fetching textRect, and to keep the height as it is. The +40 on truncation then always starts from the design width. Descriptions that fit need no truncation, so they keep the design width, which also undoes a widening left over from an earlier truncated refresh. Another option is to cache the starting width on first use, but that adds state, and maxCharacterWidth already appears to be the intended width. I'll update the comment to match. A test should refresh a truncated description several times and check that the width stays at maxCharacterWidth + 40. It should then refresh a short description and check that the width goes back to maxCharacterWidth.